Logging out, or logging in with the "save login" switch turned off, does not forget a login that was saved earlier, so the app keeps signing the user back in. Both should clear the saved login, and the tests need a short way to log in with the switch turned on.

The app fixes go in the logout handlers and in the login page's branch where the switch is off. Those paths should now call PermissionHelper.RemoveLogin. The tests also have to change. Today the test session's LogIn helper runs one fixed sequence: open the slide menu, tap the login button, type the email and password, then tap OnLogin. It never touches SwitchSaveLoginPassword. So the remember-me test spells out the whole sequence through Do just to add the toggle. The new test for switching the option off at login would have to do the same. I'll give LogIn an optional flag that defaults to false, so existing callers keep their current behaviour.

I'll insert the toggle step inline and pass an empty string when the flag is false, instead of building the step list in a separate branch. That only works if Do ignores an empty step, which I still need to confirm.

The tests should pin down three things. After logout the switch shows "off", and both the main page and a restart stay logged out. After logging in with the switch turned off, PermissionHelper.GetLogin returns null.